When a login cannot reach the server, the loading overlay stays up and the player is stuck. This happens for guest login at the login call, the title data, the account info or the catalog, and for the Facebook login. The overlay should close after such a failure, so that a second tap, once the network is back, gets the player into the game.

Today the failure paths in PlayfabAuth leave the overlay up. The title-data error callback only writes to the debug log. The account-info call that follows passes null as its error handler. The login coroutines wait on an isError flag and simply yield break when it is set. None of these paths raises MyEvent.LoadingOff, so the CustomLoader panel keeps covering the screen and blocks any further tap. I could hide the overlay in one catch-all spot, but each failure path exits in its own way. The cleanest fix is to trigger LoadingOff at each of those exits and to give the account-info call the existing LoginError handler. The same gap probably exists in other network flows, such as diamonds, the mailbox, ranking and disassembly, and those need a look too.

The test makes the named API unreachable and taps the button. It enters a nickname if that prompt appears. Then it asserts that the overlay is down and the game is not in main. After clearing the failure, it taps again and expects to reach main.